While demo mode is running, a real watch that connects never reaches the app, so the app stays in demo mode. A real watch's connection should reach the app even during the demo, so that the app can leave demo mode and work with that watch.

Each manager's events are wired through lambdas that forward only when `mBLEManager == manager`. In demo mode the active manager is the demo one, so a connection-state event from the native manager is dropped. The app probably never learns that a real watch connected, and whatever leaves demo mode on a connection never runs. I want to forward `OnConnectionStateUpdated` when the sender is `mNativeBLEManager`, even if it is not the active manager. I leave discovery, air-data and the other events gated as they are, because those would mix native traffic into the demo.

One risk: outside demo mode the native manager is the active one, and the new condition is true either way, so each event is still forwarded once. The app side probably needs to leave demo mode when its connection state moves to Connecting; I still need to check that. A test should register and disconnect a real watch, start demo mode, connect the watch, and assert that the app receives the event and leaves demo mode.